The UI manager's controller list can end up holding null entries, and several list operations then throw a NullReferenceException. This happens when destroying every UI, when closing listed UI types and showing the next one, and when hiding or walking the panels below a given controller. One stale slot should not break navigation or teardown. These operations should tolerate null entries: destroy-all should still empty the list, and the other operations should still act on the real controllers around the gap.

Right now UIManager treats every element of UIList as a live BaseController. The destroy-all loop walks down to index 0 and calls DoDestory on each entry before removing it. The close-and-show code compares GetType() against typeList and nextType. HideBeforeAll uses FindIndex with a lambda that calls tbc.Equals(bc) and then calls DoHide(false) on everything at or below that index. Any null slot makes one of these calls throw. I don't yet know how nulls get into the list; that still needs a look. Still, the method near line 659 already guards its FindIndex lambda with tbc != null, so nulls are probably expected in practice.

I'm putting the null checks at each point where the list is used, not fixing this at a single insertion point, because I can't yet rule out other ways entries go null. In destroy-all I skip DoDestory for a null entry but still remove it, so the list still ends up empty. In the type-matching loops a null never matches, so it is skipped and stays in the list. HideBeforeAll gets the same null-safe FindIndex, and I guard the DoHide call. In the walk after the later FindIndex, I put the check in the for condition. That means the walk stops at the first null it reaches below bc, not that it steps past it, and entries under a gap are not visited.

Tests should cover destroy-all on a list with a null in the middle, so that nothing throws and the list ends empty. They should also cover HideBeforeAll and the close-and-show path with nulls in place, and check that the non-null controllers are still hidden or shown.